The Libraries code still refers to the old HM.* namespaces (HM.DBUtility, HM.Model, HM.Common and others). The shared libraries now live under ELBELIA.*, so this file no longer builds against them. It needs to compile against the ELBELIA assemblies. The HM-only imports that nothing uses anymore, such as the charting, OSS, NP1 and Result namespaces, should go, so they no longer pull in dependencies. Behaviour must stay exactly the same: the cust-card queries, saves, the audit update and the customer-interests JSON output. This matters because the project is moving off the HM packages as a whole, and stray references block the build.

The file opens with using directives for HM.DBUtility and HM.Model, plus several HM namespaces that look unused here: HM.Models.EasyUI.Charting, HM.Model.NP1, HM.DBUtility.OSS and HM.Model.Result. In the body, the cust-card methods use the fully qualified HM.Model.HSPR.Tb_HSPR_CustCard. The existing-card check that calls conn.Query, the delete that sets IsDelete=1, SaveCustCard and SaveCustCardSYLABEX all do this. The customer-interests lookup returns through Common.JSONHelper.EntityToJson. Every one of these ties the file to the HM assemblies, which the project is replacing with ELBELIA ones.

The cause is simple: the namespace root changed. The fix is to point each reference at ELBELIA.DBUtility, ELBELIA.Model and ELBELIA.Common, and to drop imports that have no ELBELIA counterpart and no users in this file. I'll keep the fully qualified ELBELIA.Model.HSPR.Tb_HSPR_CustCard instead of adding a using for ELBELIA.Model.HSPR. The explicit prefix was probably there to avoid a clash with a same-named type elsewhere, possibly under DBComTables, which is also imported. Keeping the full name avoids creating a new ambiguity. Some sibling files do import ELBELIA.Model.HSPR directly, but each file has to be judged on its own imports.

JSONHelper is the subtle case. The old call went through Common.JSONHelper, where "Common" probably resolved to HM.Common through the import. With HM gone, a bare Common prefix would no longer resolve to it. Since ELBELIA.Common is imported, I'll call JSONHelper.EntityToJson unqualified. I need to check that no other imported namespace also defines a JSONHelper, because that would make the call ambiguous. The Plan page in another file makes the same change to JSONHelper.FromDataTable and JsonToDataTable, which suggests it resolves cleanly.

For the imports I drop (charting, OSS, NP1, Result), I still need to confirm nothing further down the file depends on them. The compiler will tell me. If something does, I'll need the ELBELIA equivalent instead of deletion. HM.Common also goes away entirely, so any other helper pulled from it must exist under ELBELIA.Common.

Other files change alongside this one. Their using blocks move to ELBELIA.*, and DbHelperSQLP and DbHelperSQL are qualified with ELBELIA.DBUtility. Somewhere else, the VelneRo insert calls switch from ref to out for OrganCode and newCommID, which shows the new API has a slightly different signature. That does not touch this file, but any other HM-era call sites need the same review. In particular, the Dapper calls here, Query with anonymous parameters, depend on the ELBELIA model having the same property names, so that AppGlobal.FillModel and the parameter binding still match the table columns.

Tests should confirm the build succeeds with no HM assemblies referenced. They should also confirm the behaviour is unchanged. The duplicate-card lookup should still filter on HoldID, CardType and CardStyle, exclude the current Id and deleted rows, and order by CardDate DESC. Deletion should still set IsDelete=1. SaveCustCardSYLABEX should still map AuditingState "0002" to 审核通过 and anything else to 驳回. The customer-interests endpoint should return the same JSON shape as before for a given CustID.